When updating altar heroes, the "array" string sent to the server runs the key/value pairs together with no separator between entries. For example, {1:"10",2:"20"} becomes "1,102,20". The pairs cannot be split apart reliably, so the server can misread which hero goes where. Entries should be comma-separated, giving "1,10,2,20".

`UpdateAltarHero` loops over `herosDic` and appends `item.Key + "," + item.Value` to a StringBuilder for each entry. The value of one entry sits right against the key of the next. The doc comment even records this "1,102,20" form, and it is ambiguous: "102" could be value 1 followed by key 02, or value 10 followed by key 2. The resulting string goes into the "array" field of `_msg`. What I want is a flat comma-separated list that alternates key and value.

I'll put a comma before each entry except the first, using `sb.Length > 0` as the check. I prefer that to trimming a trailing comma afterward or switching to string.Join with a projection, because it keeps the existing loop. An empty dictionary still gives an empty string. One caveat: a value that itself contains a comma would still confuse the format, but that is not new. The doc comment needs updating to match. A test should check that {1:"10",2:"20"} produces "1,10,2,20" and that a single entry produces no leading comma.